The help window manager spawns its per-level help windows with Unity's Instantiate and then casts the result with "as GameObject". The cast is redundant and only adds noise, and similar redundant casts appear elsewhere, such as in the tower's bullet spawning. Please remove them so the code reads cleanly without changing any behaviour.

In HelpWindowManager, each case of the level switch checks whether the PlayerPrefs key "HelpWindow" + currentOpenedLevel + "Level" is not 1. If so, it instantiates helpWindowLv0, helpWindowLv1 or helpWindowLv2, applies "as GameObject" to the result, and parents it to this object's transform with worldPositionStays false. The prefab fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns a GameObject. That makes the cast a no-op, and the "as" form would turn a failed cast into null instead of failing loudly. I still need to confirm the field types, because if any field is typed as plain Object, removing the cast will not compile.

I'm only dropping the cast, not switching to an explicit generic call, because type inference already picks the generic overload. The SetParent calls and the PlayerPrefs checks stay exactly as they are. The same cleanup applies to the bullet Instantiate in AsistantTower. A compile check plus opening levels 0–2 with the flag unset, to confirm the window still appears under this object, should be enough to verify it.